There is no test for the design-time context factory that EF tooling uses to create migrations and scripts for the SQL web persistence layer. If the factory stops reading its connection string from the environment, or stops seeing the existing migration, nothing fails until someone runs the tools. A test should catch both problems.

SqlWebDesignContextFactory builds a context for `dotnet ef` outside the app host. It probably takes its connection string from the DESIGN_TIME_CONNECTION_STRING environment variable and points at the migrations assembly. I still need to check exactly how it falls back when that variable is unset. The existing tests in PersistenceTests run the repositories against Sqlite, so none of them go through this factory. I want a test that calls CreateDbContext with empty args, the way the tooling does. It should check two things. First, the connection's DataSource matches the server in the configured string, which shows the variable is honoured. Second, the script from the IMigrator service contains the known migration id 20241016201818_DBRefresh202410161805, which shows the migrations are registered and scriptable.

Generating a script needs no live database, so the test can name localhost without connecting. Reaching IMigrator through GetService requires the Infrastructure and Migrations namespaces. The environment variable is process-wide, so it could leak into other tests. Setting it to a fixed value should be harmless here, but it is worth keeping in mind.